The IFC export writes profile dimensions with the machine's current culture. On locales such as Italian, values like 300.0 come out as "300,0", which breaks the comma-separated IFC argument lists and produces invalid files. Exported numbers should be locale-independent, and tests should cover this.

The profile writer builds IFCRECTANGLEPROFILEDEF, IFCCIRCLEPROFILEDEF, IFCCIRCLEHOLLOWPROFILEDEF, IFCLSHAPEPROFILEDEF and IFCTSHAPEPROFILEDEF lines by calling ToString("F1") on doubles such as base1, altezza1, raggio and spess. That call uses the current culture, so on a comma-decimal locale each number's decimal comma collides with the commas that separate IFC arguments. I am passing CultureInfo.InvariantCulture to every one of these ToString("F1") calls. Switching the thread culture around the export would be broader and more fragile. Other numeric writes in the exporter, such as the extrusion depth, probably need the same check, and I still need to look at them.

The existing test checks points, directions and the colour. I want it to also check that the single IFCRECTANGLEPROFILEDEF line contains "300.0,500.0);" once spaces are stripped. I also want it to check that the IFCEXTRUDEDAREASOLID line ends with ",4000.0);". Those assertions pin dot decimals and one-decimal formatting for the section and the extrusion length.